The licensing class has a few readability problems. The school-install check stores the licence files it finds in `_licenseReadDirectory` under a variable called `licFilesInWriteDir`, which is misleading because it suggests the wrong folder. `IsLicensesInDirectory` works on any directory it is passed, yet its local variable is named as if it only covered the TextPilot folder. The InfoLinks lookup also wraps a plain element enumeration in a query expression that adds nothing. Tidy these up so the names describe what the code actually reads, with no change in behaviour.

The school-install detection fetches network.ini matches from the TextPilot and IxraRel common data folders. It then calls `GetLicFiles(_licenseReadDirectory)` and branches on the resulting count. More than one licence file means not a school install. Zero licence files and no network.ini files also means not a school install. Zero licence files with some network.ini present means it is a school install. Otherwise the first file goes to `IsNullOrSchoolLicense`. The array holds read-directory contents but is named `licFilesInWriteDir`, which invites someone to "fix" it to the write directory or to misread the logic. I'm renaming it to `licFilesInReadDir` at every use. The comparisons (`> 1`, `== 0`) and the `[0]` index stay exactly as they are.

`IsLicensesInDirectory` takes an arbitrary `directory` parameter, but its local is `licFilesInTextPilot`. That name is probably left over from when the method had a fixed target. `licFilesInDirectory` matches the parameter. The `Length > 0` test is untouched.

In the InfoLinks code, `from el in allInfoLinks.Elements("Link") select el` is an identity projection, so I can iterate `Elements("Link")` directly. The loop body and its lazy enumeration order are unchanged. That was the only use of `System.Linq` here, so the using directive goes too. I still need to confirm nothing else in the file relies on LINQ extension methods, because the build would fail if something did.

All of these are local renames or an equivalent rewrite, so no callers need to change. Existing tests around school-install detection and licence presence should pass unchanged. If there is coverage, the cases worth keeping are: multiple licence files, zero licence files with and without network.ini, and the single-file path that goes through `IsNullOrSchoolLicense`.